The login view model keeps the user returned by ObtenerUsuarioCoreAsync in a variable named usuarioRequest. That name suggests an outgoing request, but the value is the fetched user. Alongside similar cleanups in other view models, the name should say what the value is. Login behaviour must stay the same.

After a successful token check, the login flow runs in order. It verifies whether the user is new, then fetches the core user with ObtenerUsuarioCoreAsync. Next it checks the dynamic app version and loads the dynamic lists. Last, it shows a welcome popup built from NombreUsuario in upper case and sets the root page to MasterView. The only problem is the local name usuarioRequest. It reads like a request payload, when it actually holds the user returned by the service. The fix is to rename it to usuario and update its one use in the popup text. I'm leaving the call order, the message text and the navigation untouched, so nothing changes at runtime.

I'm not adding a null check on the result either. The rename doesn't affect whether ObtenerUsuarioCoreAsync can return null; that deserves a separate look. The broader pass does the same kind of thing elsewhere: clearer names and dropping redundant empty-string initialisations before a serialize call. A test could pin down the success path: the welcome message says "Bienvenido", then the upper-cased user name, then ", te has autenticado con éxito", and MasterView becomes the root.